Scene numbers are hard-coded as bare integers (1, 2, 3, 4, 5, 6) across the game: in the jukebox's music selection, in scene loading calls, and in the network, loading-view and cleanup checks. It is hard to tell which scene each number means, and reordering the build's scene list would silently break music, networking and navigation. I want every scene reference to go through one named, shared definition, with the game behaving exactly as it does now.

The jukebox picks background music by switching on a scene index. In its first-fire check it switches on `Application.loadedLevel`, with 1 giving the lobby track and 2 the in-play track. In `PlayBGM` it switches on the level it is passed: 1 is lobby, 2 and 4 are in-play, and 5 and 6 are result. The log strings already name these scenes ("LobbyLoadLevel", "SinglePlayLoadLevel", "MultiPlayResultLevel" and so on), but the cases use magic numbers. The same numbers are repeated in GameManager, NetworkManager, MatchingManager, LobbyManager, ResultViewManager, HUIQuitBanner, LoadingViewControl, DestroyOnPlayLevel and TitleManager. Nothing ties them together.

I want one set of named scene indices in `GlobalDictionary`, and every site should use those names. C# switch labels must be compile-time constants, so these have to be `const int` values, not something that needs casting. InPlayManager currently compares `Application.loadedLevel` with `(int)GlobalDictionary.SinglePlayLoadLevel`, so the existing members are probably not plain ints today. Once they are, that cast goes away. I'm choosing constants over an enum so the case labels and the `LoadScene(int)` calls stay cast-free.

Each constant has to keep today's value: lobby 1, single play 2, multiplayer matching 3, multiplay 4, single result 5, multi result 6. The shipped scene order must still match them. The jukebox keeps its default branch, and `PlayBGM` still has no case for 3. A test should check that each named index picks the same track as before. The host test program should still reach the lobby and stop there.